The note-matrix and piano-roll code repeats the key range as a bare 108 in many places: matrix row counts, bitmap and cursor heights, the background loops and the key-to-y mapping. The octave height appears as a bare 12. Nothing tells a reader where these numbers come from, and changing the key range would mean finding every copy by hand. I want these places to use the project's existing pitch definitions so they all follow one source. While in there, I'd like the score-loading branches and the note-drawing loop to read more plainly. Behaviour must not change.

Right now the magic number 108 appears in several unrelated spots. It sets the row count of the matrices built from a score and in `Except` and `IntersectByPartAndTick`. It sets the bitmap height in the render setup and the `Y2` of `lineCursorCurrent`. It sets the height and loop bounds in `RenderBackground` and the flip inside `KeyToY`. The octave separator lines multiply by a bare 12. All of these mean "the number of keys" or "keys per octave", and the `Pitch` type already carries those values as `Pitch.NumKeys` and `Pitch.NumKeysInOcturve`. `Pitch.IsSharp` is already called from the same background loop, so `Pitch` is clearly the owner of these facts.

I am replacing each literal with the matching `Pitch` member and changing nothing else about the arithmetic. `KeyToY` stays `(NumKeys - key) * h - h`, the matrix shapes stay `[rows, cols]` with `cols` worked out as before, and the octave line stays `KeyToY(row * NumKeysInOcturve, h) + h - 0.5f`. I also considered a local constant in this file. That would just move the duplication instead of removing it, and the matrix row counts and the renderer would still not share a source with `Pitch`. The member name `NumKeysInOcturve` is oddly spelled. I use it as it is rather than rename it, because renaming reaches beyond this file.

The existing comments still say "108 rows", "nine octaves over 108 keys" and give the 856 px example for `KeyToY`. I am leaving them. They describe the current numbers and are correct as long as `Pitch.NumKeys` is 108, which it must be for this to be a pure refactor. I should still confirm that value before relying on it. The loop bound of the octave-line loop is not among the lines I am touching, so I need to check whether it also hardcodes a count like 9 that would need deriving from the two constants.

Two small cleanups come along. In the file-open handler, each branch loads a `WdfFile`, `MmiFile` or `TxtFile` into a local only to read `.Score` on the next line. I collapse each into `old = X.Load(dialog.FileName).Score`. The behaviour is the same, including exceptions reaching the surrounding `catch`. In the note-drawing routine the loop counter is named `start` but is plain an index over `part.Notes`, so I rename it `index`. The rest of the loop body is unchanged: rests still advance `tick` without drawing, and the half-ellipse and rectangle geometry is untouched.

Edge cases stay as they were. A `note.Key` outside `0..NumKeys-1` still throws on the matrix index, and `score.Parts.Max` and `Parts.First()` still throw on an empty score. Notes narrower than the rounded-end padding still get a negative middle width. None of that is in scope here, and I am not trying to change it.

For tests, I want to pin down that the output does not move. `KeyToY(0, 8)` should still give 856 and the top key should still map to 0. The matrix built from a score should have `Pitch.NumKeys` rows, and so should the results of `Except` and `IntersectByPartAndTick`. The background bitmap height should equal `RECT_HEIGHT * Pitch.NumKeys`. A round-trip that loads each of the three file kinds through the open path should produce the same `Score` as calling `Load(...).Score` directly.